When the height data of an FRN file is used for height adjusting, the image that comes back is not in the 16-bit level format the height checker reads. Its levels come out wrong. The FRN provider should hand back height data as a DIB of 16-bit gray levels.

Today GetHeightImage loads the height data and passes import.HeightImage straight to TilingUtility.ImageDataToDib. The DIB therefore keeps whatever pixel format the import produced. HeightImageChecker treats the rows as 16-bit levels, so any other format gets misread. I'd rather fix this in the provider than teach the checker every source format, because the contract should be "a DIB of 16-bit levels" whoever supplies it. I also want to make the summary comment say so.

I marshal the import's pointer with Utility.MarshalPtrToImageData, which needs the MiraTo namespace. I convert that to JaldanixPixelFormat.Gray16 with TilingUtility.ConvertPixelFormat and build the DIB from the result. I free the converted buffer in a finally, so it is released even if the DIB step throws. That assumes ImageDataToDib copies rather than aliases, which I still need to confirm. The checker side probably also needs to read the DIB through a view rather than as raw ImageData.

A test should pin down a 16-bit DIB of the right width and height, with levels that match the source and are released by FreeHeightImage.